The COM event provider classes in MelmeDor (`__Settings_EventProvider`, `__MIBTable_EventProvider`, `__OIDDetails_EventProvider`, `__MIBXTree_EventProvider`, `__SingleMIBTree_EventProvider`) are declared `partial`, which suggests they are defined in several places. Each should be one complete, self-contained type, so its declaration reads plainly and no stray fragment elsewhere can quietly extend it.

Each of these event providers is an internal sealed class with `[ClassInterface(ClassInterfaceType.None)]` where it appears. It implements its `__X_Event` interface and `IDisposable`, and it holds the connection point container, marked `[NonSerialized]` where it appears. Every one is declared `partial`. What I intend to check across the project is whether any other declaration supplies members for them. I expect none does, in which case `partial` does nothing beyond misleading readers into hunting for a second half. Removing the keyword is the whole change. If another partial declaration does exist, the build will fail. That failure is the signal I want, because it means the fragment must be folded in, not left scattered.

The same change applies across both files, to all five providers, for consistency. There are no behavior changes: the members, attributes and interfaces stay as they are. For testing, a clean compile is the main check. Beyond that, hooking and unhooking an event on each control should still work as before.